Comments in the Mobius USB interface code still carry "#2336 -" prefixes, a tracker reference that means nothing to someone reading the source today. The comments should keep their explanations with the reference stripped, so that they read on their own. The behaviour of the code must not change.

Several comments in this class begin with "#2336 -". They sit on the string field initialisation meant to keep out non-english characters, on the loop that allows 3 attempts to send the starting command, and on the catch block that sets strResult to "ERR" and throws a VNASystemException for the power meter. Each note explains its code well, but the number sends readers looking for context that isn't in the file. The same prefix appears in a sibling class with the same field block, so I'll clean that one too and search the project for any others.

I'll keep the wording and line breaks of every comment and drop only the prefix, because the text still explains the code. Deleting the comments outright would lose that. This is a comment-only edit: no identifiers, string literals or control flow change. A test is not really needed beyond confirming that the build and existing behaviour are identical.